When the autosuggest text edit runs as a grid's in-place editor, the editor's settings come from copied settings. The copy loses the suggestion source, the command items, the casing option and the Closed handlers. In-cell editing should therefore behave like the standalone control, but today it does not.

This repository item class holds an AutosuggestManager, a private _commandItems list, the obsolete InvertCharacterCasing flag and a Closed event that RaiseClosed fires. The framework probably builds in-place editors by copying settings through RepositoryItem.Assign. Because this class does not override Assign, only the base properties get copied. The cloned editor ends up with no suggestion source, no commands, default casing and nobody subscribed to Closed. The fix is to override Assign, call base.Assign first, and then copy the class's own members when the source item is a RepositoryItemAutosuggestTextEdit. If the source is some other kind of item, I return after the base copy.

I clear _commandItems and AddRange from the source rather than sharing the list reference. That way the two items never alias one mutable list. The manager itself is shared by reference, which I think is intended. Copying the obsolete flag needs pragma 618 around it. Assigning the Closed delegate replaces the target's handlers with the source's instead of adding to them. A test should assign from a configured item and check each member. It should also check that a handler on the source fires when the copy raises Closed, and that changing the source's command list afterwards does not change the copy.